When a random sound is picked from a range, a clip at the top index that is already playing is not stopped before it can start again, so it may overlap itself. Also, a looped sound can start at whatever volume its source was left at. Both should behave consistently.

In CSoundManager, before picking a random clip between bMinIndex and bMaxIndex, the code goes through the sources that are playing and stops any that hold a clip from that range. The loop that checks this uses i < bMaxIndex, which leaves out the top index. The random pick includes it, and the current comment even says the two bounds differ. So a clip at bMaxIndex that is still playing is never stopped and can be started a second time on top of itself. The fix is to make the check inclusive, i <= bMaxIndex, and rewrite the comment to match. I keep the byte counter. With an inclusive bound it would wrap only if bMaxIndex were 255, and that probably cannot happen given how big m_vecSound is, but I still need to check that.

In the looped-play path I set sData.volume to 1f before Play. A reused source could have kept a lowered volume from earlier, perhaps from a fade, so a loop would start quiet. A test should confirm two things: the clip at bMaxIndex gets stopped before a new pick is made, and a looped sound starts at full volume. Separately, ObjAnimation keeps its saved pause speed when pause is called twice.